Several reports show wrong or incomplete figures. The product gross-profit report (商品毛利表) counts every posted stock outflow as a sale. That includes plain issue slips and transfers, while sales returns are left out. The retail statistics report (零售统计表) adds POS return orders to the totals when it should subtract them. The points-rule report (积分规则表) cannot show each product's name or the member points one sale earns. The points detail report's (积分消费明细表) 查询 has nothing to list. Each report should show only the data it is named for, with returns counted against sales.

The gross-profit report calls ProductSIO.GetList with isOut set to true. The only filter that adds is ProductSIO.Quantity<0, on top of the date, store, product and enable filters. So any posted outflow counts: a plain 出库单, the outgoing leg of an allocation, or the stock movement of a sales order. A return raises stock and so has a positive quantity, which means it never appears. The quantity sign cannot tell a sale from an issue or a transfer, so the report needs a filter based on which order the movement belongs to.

I plan to keep the public GetList signature and have it build its sign condition as a string. That string goes to a private GetList, which accepts any extra condition. A new GetListOfSales passes a subquery condition instead. RelatedOrderNO must be a PosOrderS order number, or the number of a StoreOrderS whose RelatedOrderNO is a SalesOrderS flagged 销售订单 or 销售退货单. The filter on posted, enabled rows stays the same. Sales come out with negative quantity and returns with positive, so a return's gross profit is negative and the report nets them on its own. The report form then calls GetListOfSales in place of the isOut call, with the same dates, stores and products. A store that only received a transfer must come out empty.

For the retail report, the form sums PosOrderS.Money in each grouping: by flag, by store, by cashier, by POS number and by the keyed groups. A POS退货单 therefore inflates the totals. I want one place that knows the sign, so I will give PosOrderS a _SalesMoney that is -Money for a return and Money otherwise. Every grouping then sums that value. This is better than negating inside each loop, which would be easy to miss in one of them.

The points-rule report needs the product name and a points figure. ProductSInStoreS.GetList selects only from its own table today. I will left-join ProductS to bring in the name, IsScore and SalesPrice. Score will be SalesPrice divided by SysConfig.SysConfigParams.ScoreValue when IsScore is true, and 0 when it is false. The comment should say this matches how member points are computed at the checkout. For the points detail report, VipIO has only an Insert. It needs a static GetList(start, end) that reads rows within the dates, ordered by OrderDateTime and then Id.

The tests need two helpers. One makes a product that can optionally be scored at a sales price. The other inserts a POS order of a given flag. For gross profit, the test posts one 入库单 and then creates a posted issue, a posted transfer to a second store, and a sales order and sales return, each with its generated stock order (the order number plus "0001") posted at the warehouse. It also adds a POS sale and a POS return. The report must return exactly the four sale and return rows, with quantities summing to -1. The sales order row has a profit of 3, which is 8 minus the average cost of 5. The return row has a negative profit, and a filter on the second store gives nothing.

For retail, sales of 20 and 8 and a return of 4 must sum to 24. For points rules, a product priced at 20 with ScoreValue 4 must score 5, and an unscored product must score 0, with names in order. For points detail, a member's POS purchase, built on the DataLayerReviewTests setup, must appear as one VipIO row with that member, that order number and 10 points. A window set in the past must come back empty.